The report usage types (user decides, included, excluded) each go by several names in code: Include/CreatorProfile, Exclude/Deny/NonCreatorProfile, Auto/UserDecides/User. In C#, calling ToString() on an enum value that has more than one name may return any of those names. That matters because we use the text as dataset column names and write it into the TYPE field of stored usage records. I want each usage type to have exactly one name, Personal, Included or Excluded, so the column keys and stored text are predictable everywhere.

In the report usage screen, the dataset gets three boolean columns keyed by `AlfaReportUsage.Types.Auto.ToString()`, `Include.ToString()` and `Exclude.ToString()`. The display headers come from the same keys through `GetColIndex`. Each row starts from `Types.Auto` and is overridden by any usage found with `FindByReport`. The action handler also starts from `Auto` and then switches on the action name: "Include" gives `Include`, "Exclude" gives `Exclude`, and anything else keeps the default.

The enum defines `Included = 1` and `Excluded = 2`, plus a `Personal` member. It then declares aliases that point to the same values. Comparisons such as `usage.Type == Types.Exclude` work fine, because they compare values. `ToString()` is the problem. When several names share one value, the runtime does not promise which name it returns. So a column key built from `Types.Auto.ToString()` could come out as "Auto", "UserDecides", "User" or "Personal". Other files build the same columns from `UserDecides`, `Included` and `Excluded`, and the ad-hoc report code writes `CreatorProfile.ToString()` into the TYPE field. The text that reaches the data depends on which name the runtime happens to pick, not on what the caller wrote.

I could keep the aliases and format through a helper that always returns the canonical name. But that leaves every future `ToString()` call on an alias as a trap. The cleaner fix is to delete the alias line from the enum so each value has one name, then move every caller to `Personal`, `Included` or `Excluded`. Once the aliases are gone, the compiler flags any caller I miss, which makes the sweep reliable. In this file that covers the three column keys, the three `GetColIndex` lookups, and the two defaults of `Auto`. It also covers the two switch cases. Their action-name strings "Include" and "Exclude" are UI action identifiers, not enum names, so they stay as they are. The nearby comment still says other names set "Auto"; it reads a little stale but describes the same behaviour.

Other places need the same treatment. The owners screen uses `UserDecides`. The accessibility checks use `Include` and `Exclude`, and the REST model source uses `Deny`. The personal-user listing uses `User`. The chatbot ad-hoc report code compares and writes `CreatorProfile` and `NonCreatorProfile`. Each maps directly: Deny, Exclude and NonCreatorProfile become `Excluded`; Include and CreatorProfile become `Included`; Auto, UserDecides and User become `Personal`.

One edge case needs a look. Existing stored TYPE values may already hold alias text such as "CreatorProfile" or "Deny". If that text is read back by parsing the name rather than the numeric value, it will fail to parse once the aliases are removed. I need to check how `ReadReportUsage` and the TYPE column are read back. If they parse names, old data may need a migration or a fallback. Numeric storage would be unaffected, because `Included` and `Excluded` keep their values.

A test should assert that `ToString()` on each usage type returns exactly "Personal", "Included" or "Excluded". It should build the usage dataset and check that `GetColIndex` finds all three columns. For a report with no usage entry, the Personal column should be true. Running the Include and Exclude actions should store `Included` and `Excluded`, and any other action name should store `Personal`. Finally, the ad-hoc report path should write "Included" for the creator profile and "Excluded" for other profiles.